When a player selects a tower, the tower menu follows the selection, but the target-tower panel and the tower-info panel do not. They keep showing stale or empty data. Both panels should switch to the newly selected tower whenever the selection changes, so that what the player sees matches the tower they picked.

In the selection path, SelectTower gets the tower's TurretAim, marks it selected, calls menuTower.SetTower(currentTower) and sets infoTowerMenu.currentTower. The class has a private targetTower field, but as far as I can tell it is never given a value, so nothing tells TargetTower about the selection. Nothing in SelectTower refers to TowerInfo at all. I will fill both during initialisation, next to where towers is found with GameObject.Find("Towers"). I will use GameObject.Find by name for "Target Tower" and "Tower Info" and take their components. Then I will call SetTower on each right after menuTower.SetTower, passing the same tower. An inspector field would also work, but the surrounding code already finds its collaborators by name, so I follow that.

One risk is that neither lookup is guarded the way the infoTowerMenu lookup is. If either object is missing from a scene, GetComponent on a null result throws at startup. I still need to check that every scene using SelectTower builds objects with exactly those names. A test should select a tower and check that TargetTower and TowerInfo both receive that same tower.